The Matematika game's second menu, opened with Dugme1, should show two headings, "Difficulty" and "Operations". They need to be localized, including into Arabic, and they should disappear when the locks (Katanci) screen opens.

Separately, after the player leaves the NoInternet screen with Back and returns to DrugiMeni, the game should stop checking the connection. Right now it probably keeps polling in the background with nobody waiting for the result.

Both behaviours should be covered by tests.

Today the Matematika localization test checks only the main-menu texts, the unlock prompt at Tekstovi[5], a few Arabic entries, including "الضرب" at index 12, and the saved "jezik" preference. I want two new heading objects, Tekst14 and Tekst15, fed from parser entries 14 and 15. The test taps Dugme1, checks that both headings are active and read "Difficulty" and "Operations", then taps Katanci and checks that both are hidden. So whatever opens the locks screen has to hide them too. For Arabic, I replace the index 12 check with "الصعوبة" at Tekstovi[14], so the new entry is pinned down and compared raw, as the index 12 entry was. The Arabic XML and the English resource still need a look to confirm the entries land at those indices without shifting the existing ones.

For the internet check, the flow calls Android's ProveriNet2 (logged with "efesdsd"). After D.Nazad closes NoInternet, nothing should call it again. The count may not be zero, because calls happen before Back. So the test records the log count for that line, waits 2.1 seconds, and asserts the count has not changed. The wait needs to cover the retry interval, which I still have to confirm. On the code side, whatever schedules the repeated check has to be cancelled when Back dismisses NoInternet, not only when the connection comes back.